The project does not build because the position control's DoControl check refers to a para control type, Binary, that OptionsManagement here does not define. It needs to compile, so that DoControl acts only for the MCU5 or simulation interfaces, and only while the state is Enabled.

Today DoControl ORs two clauses. The first is "GetInstance is MSRInterface" combined with ParaControlType equal to OptionsManagement.ParaControlTypes.Binary. The second is an MCU5 or simulation interface check. This build's options expose ParaControlTypeEnum, where other code compares against Off, and probably have no Binary member, so the first clause breaks compilation. I could map Binary onto some existing value, but nothing clearly corresponds to it, and that would guess at behaviour. Instead I fence the clause behind the LEGACY_VERSION symbol, as is being done for the pc5 branch in CreateInstance and for the InitDescriptions call. I also update the summary comment to match.

One consequence needs care. "is MSRInterface" is true for any active instance, so in the default build the decision now rests only on the MCU5 or simulation check. Plain MSR and remote interfaces are skipped even where they were previously covered. The Enabled guard inside stays as it is.

Other files need similar enum renames (Off, Disconnected, STOPPED, Acceleration, pc6). A test should pin down three things. With MSRSimulation or MCU5 in Enabled, DoControl acts. With any other interface, it does nothing. When the state is not Enabled, it returns early.